Several local variables in the recorder class have names that say nothing about what they hold. Examples are RecParams through RecParams6 in the routine that pushes encoder settings to the engine, a generic nTemp for stream indices returned during initialization, myForm in the about box, and nPosBK and nPosPt in the open and save dialog helpers that split a full path into folder, name and extension. Anyone maintaining this code has to decode those names each time. The names should describe what each variable holds, and behaviour must stay exactly the same.

SendRecordingParameters builds six descriptor structures in turn: the general RECORDING_DESC, then the AAC, MP2, Opus and AAC+ descriptors, and finally ENCODING_MODES_DESC. It fills each one from the matching EncodeFormats sub-object and hands it to the DJ object. The locals are named RecParams, RecParams2 up to RecParams6. The numbers follow the order of the calls and say nothing about the format, so a reader has to look back at the type to know which block they are in. RecParams6 is not recording parameters at all. It holds the encode modes for WAV, W64, AIFF, FLAC and the other formats, and it goes to SetMiscEncodingModes.

The plan is a pure rename that follows the format. The structs become tRecParams, tRecParamsAac, tRecParamsMp2, tRecParamsOpus and tRecParamsAacPlus, and the last one becomes tEncodingModes. The "t" prefix fits the Hungarian style already used in the file (n, f, b, str, m_). I could pick one reusable variable name or fold the blocks into helper methods. The first would hide the distinct types, and the second is more than a rename and would touch call order. I'll leave the structure alone.

In InitRecordingSystem, nTemp holds the result of AddRecorder and then of AddPlayerForRecorder. Both return either a negative error code or a stream index, and the existing comments call it an "audio stream index". I'll name it nStreamIndex. The variable is still reused for both calls, and the negative check, the cast to enumErrorCodes and the RemoveRecorder cleanup on the second failure stay unchanged. In AboutBox, myForm becomes formAbout.

The dialog helpers use nPosBK, which probably meant "backslash", but the code searches for Path.DirectorySeparatorChar. They also use nPosPt for the last ".". I'll rename them nPosLastSeparator and nPosLastDot in both the open and save paths. I have to keep every Substring argument identical, including the start of nPosLastSeparator + 1, the length of nPosLastDot - 1 - nPosLastSeparator, and the branch when nPosLastDot > nPosLastSeparator. The else branch covers dots that appear only in a folder name. The edge cases stay as they are. A path with no separator gives -1 and Substring(0, -1) would throw. A name that ends in a dot gives an empty extension. These behaviours are unchanged and out of scope for a rename.

Nothing outside these methods refers to these locals, because they are method-scoped. The one risk is a half-renamed reference or a collision with an existing field or local. The compiler will catch the former. I'll check the latter, for instance that no field is already called nStreamIndex or tEncodingModes in the class.

Since behaviour should not change, a test should pin down what already happens. SendRecordingParameters should pass the same values to each DJ setter for a given EncodeFormats configuration, with SetMiscEncodingModes still receiving m_nRecorderIndex + 1000. Initialization should still return the engine error and remove the recorder when adding the player fails. Path splitting should still give the same folder, base name and extension for a normal file, a file with no extension, and a folder name that contains a dot.